In the primitive table wizard, renaming an item does not update its entry in the items listbox: the old name stays visible even though the item's Name has changed. The list should show current names after editing so users are not misled.

Right now the loop after re-enabling m_cancelButton goes through m_itemsList.Items and sets each ListItem's Text from item.Item.Name. The list draws ListItem.ToString, so the cached text does change, but the listbox is never told. It probably keeps the string it drew when the item was added. Changing a field inside an object already in the collection does not trigger a redraw, so the old name stays on screen.

I'll replace the foreach with an indexed loop and assign the item back to m_itemsList.Items[i]. Setting an entry through the indexer makes the listbox re-read its display text. I can't do that inside a foreach over the same collection, because writing to it while enumerating is likely to fail. I'll only write back when Text differs from the current Name. That avoids needless redraws and keeps selection steady for rows that didn't change. Whether assigning to the selected index keeps the selection still needs a check. A test should rename one item, confirm its row shows the new name, and confirm the other rows and the selection stay as they were.